The embedded server tests carry their own private helper for picking an unused loopback port. The shared test stubs already provide the same thing. Having two copies of the same port-probing logic invites drift. The tests should use the one shared helper, so that port selection behaves the same way across the test suite. Test behaviour should stay unchanged.

EmbeddedServerTests defines a static FreePort method. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the port. Two tests use it. The first starts the server on http://127.0.0.1 at that port and asserts the resulting Url. The busy-port test binds a blocker TcpListener to a free port, to check that the server moves to the next one. The Stubs.LicenceServer namespace has RefusingLicenceServer, which exposes a FreePort helper. Keeping a second copy here only duplicates code, so I will import that namespace, delete the local method and call RefusingLicenceServer.FreePort() at both sites.

I am assuming the shared helper also returns a loopback port that was just released. I should still check that its contract matches, because the busy-port test depends on the port being free at the moment the blocker binds it. The usual race stays: another process can grab the port between probing and binding. The System.Net and System.Net.Sockets usings are still needed for TcpListener and IPAddress in the blocker test. No new test is needed. The existing assertions on server.Url and on the port-hopping behaviour should pass unchanged after the switch.